Several Excel export screens, including the attendance export, each repeat the same code to save the workbook and show an error when saving fails, for example when the file is open in another program. The behaviour should be identical everywhere and maintained in one place.

Right now the attendance export in AttendanceBasic wraps wb.SaveAs(dialog.FileName) in its own try/catch. On an exception it shows "Export failed: {message}" with the title "Export Excel" and an error icon, then returns before the success message. The assessment and enrollment exports repeat that block word for word apart from the dialog variable's name, and so does the shared exporter in the Helpers namespace. Four copies will drift apart over time. I'll pull the block into a static BasicExcelHelper.TrySaveWorkbook(wb, fileName) that returns a bool. That keeps the early return at each call site and keeps the success message, which differs per screen, with each caller. A helper that also shows the success message would not fit these callers.

For this file the behaviour has to stay the same: same error text, and still no success box after a failed save. The using directives probably need checking so that BasicExcelHelper resolves here. A test should cover a save to a locked file and check that it returns false and shows a single error.